The per-stage design-equation report for insert piles still takes the pile's drawing/rendering object and pulls results through its `Results` member. The other pile report sections are being moved to take the pile model object directly and read results from its `MyRes` member. This routine needs to follow, so that callers can pass the same pile model to every report section. Otherwise the report code keeps depending on the rendering layer, and the call sites will no longer line up.

Right now `InsertPileStageEquations` receives a `CylinderDrawings.PileRenderer` by reference. It reaches into `p.Results` for `MyPlates`, `MyTipPlate.MyXML(j)`, each plate's `MyXML(j)`, and the pile's own `MyXML(j)`, gathering their formulas into the XML subreport. Neighbouring report builders such as `stressCheck`, `StressPointsAlongPile` and `StressPointsAlongPileLateral` are switching their parameter to `MOD_PileClass.Pile` and reading through `MyRes` (and `MyPile` where they used `Pile`). Leaving this function on the renderer would make it the odd one out, and the call sites that now hold a `Pile` would not compile.

The change itself is small. I retype the parameter to `MOD_PileClass.Pile` and replace every `p.Results` with `p.MyRes`. The control flow stays as it is: the null check on `MyPlates`, the tip plate formulas added first, then the loop from index `GetInt(1)` to the upper bound with step `GetInt(0)`, and the pile-level formulas added last. I'm assuming `MyRes` exposes the same members with the same shapes as `Results` did. The compiler should confirm that, but I still need to check that `MyXML(j)` on the model indexes stages the same way.

Every caller of `InsertPileStageEquations` has to pass a `Pile` now. I'll search for them and update each one. A useful test builds a report for a pile with plates and for one whose `MyPlates` is Nothing. It then confirms that the formulas match what the renderer-based version produced, in the same order: tip plate first, then the plates, then the pile.